Calling GetScoresForMission or PostScore on APIClient before the mission list has arrived, or after fetching it failed, breaks instead of reporting an error. Both calls should fail through their error callback with the usual "Mission index out of range" message, so callers handle one failure path.

Both GetScoresForMission and PostScore begin with a range guard that compares missionIndex - 1 against zero and against Missions.Count. When no mission list exists, Missions is probably null. Reading Count then throws a NullReferenceException, so the onError callback is never reached. The calling code gets an exception it does not expect rather than an APIError. I want a null check that runs before the bounds test. It should sit in the same condition, so a missing list goes through the existing error branch.

I could give the missing list its own error message. But callers already handle the out-of-range message, and with no list every index really is out of range. Reusing that message keeps things simple, and the test expects it. The test should set MissionList.Fetched to null and call both methods with index 1, which is an index that would be valid once missions load. It should then check that neither completion callback runs and that both error messages are "Mission index out of range".